The random helpers return wrong results. The numeric verification code never contains the digit 9, and GetRandomPassword returns a string one character too short when the requested length is odd. Codes should use all ten digits, and passwords should always have exactly the requested length.

The verification-code loop calls rnd.Next(9) for each digit. The upper bound of Next is exclusive, so every digit falls in 0–8 and 9 never appears. Changing the bound to 10 covers the full range and leaves the rest of the loop alone. GetRandomPassword allocates length / 2 random bytes. The loop that fills the StringBuilder probably writes two characters per byte, which means an odd length loses a character to integer division. For example, 7 yields 6 characters.

I could special-case odd lengths and append one extra character. It is simpler to round the byte count up with (length + 1) / 2 and then return sb.ToString(0, length), so the string is trimmed to exactly the requested size. This relies on each byte producing at least two characters, which I should confirm in the formatting loop. When length is 0, no bytes are allocated and the result is empty. When length is 1, one byte is allocated and the result is cut to one character. Tests should check that the returned length equals the request for odd, even, 0 and 1, and that 9 shows up in the digits over many generated codes.